The test startOpensBothWindows builds frmSamples and frmLaydown itself. It never runs the program's real startup, so it does not show that launching the app opens both windows. It also checks only one image per form. The test should go through Main, confirm the two window titles, and confirm that every image-bearing control got its image.

Right now the test calls show<frmSamples>() and show<frmLaydown>() directly. It asserts their captions, checks picDone's Image and cmbPlay's BackgroundImage, then closes both forms. That skips Program.Main entirely, so if startup stopped opening one of the windows the test would still pass. Main probably runs a message loop that only returns once the forms close. So I schedule a WinForms Timer for 500 ms before calling Main. When it fires, it stops itself and walks a copy of Application.OpenForms, copied into an ArrayList because closing forms changes that collection. For each form it records the title, notes every control's image (Image for a PictureBox, BackgroundImage otherwise) by name, and closes the form. Main is non-public static, so I invoke it through reflection rather than changing its visibility.

Afterwards I compare the sorted titles against "Lay Down" and "Load Samples". Sorting makes the test independent of the order the forms opened in. I then assert non-null images for picDone, cmbAdd, groupBoxManage, cmbSample5, cmbPlay and cmbDone. If any of those names is missing, the dictionary lookup throws and the test fails loudly. This relies on the existing all() helper, and the file's usings probably need checking for ArrayList, BindingFlags and LINQ.